Callers that restore a saved media position can only move the time cursor through the notifying property. So every restore raises MediaTimeChanged, even when the caller doesn't want that. A saved position that is disabled or invalid also has no clear handling. Callers need to choose between jumping to the media start and leaving the cursor as it is, and to choose whether to be notified.

Right now the service exposes MediaTimeCode as a property backed by mMediaTimeCode. Setting the property is the notifying path that raises MediaTimeChanged. Writing the field directly is silent, but only code inside the class can do that. So callers that load a stored TimeCode, probably through MedullaMedia.GetTimeCode, which returns Disabled when nothing is stored, have to guard against disabled values themselves and always trigger notification. I'm adding one public method that takes the time code and two booleans. The first says whether a disabled or invalid code means MediaStartTimeCode or means "leave the cursor alone". The second picks between the property and the raw field. I'm using TimeCode.IsDisabledOrInvalid so the check matches the one used elsewhere.

Edge cases: a disabled tc with startIfDisabled false returns early, with no assignment and no event. With notify false, only mMediaTimeCode changes. Whether anything derived from the cursor, such as VideoFrameNumber, still needs a refresh in that case needs a look. Callers that currently set MediaTimeCode after their own disabled check can probably switch to this method. Tests should cover these cases. A disabled code with startIfDisabled true lands on MediaStartTimeCode. A disabled code with startIfDisabled false leaves the cursor unchanged. MediaTimeChanged fires only when notify is set.